In the NH30 journal form, accounts the user is allowed to see are displayed as if they were locked. The name shows as a row of asterisks and the row gets the lock styling, while an account the user truly cannot view is not masked. Visible accounts should show their real code and name, and only accounts the user may not reference should be masked and styled as locked.

Today three places in the NH30 MainForm refer to `report.KmkLockType == MasterLockType.All`. They are the row-style step that layers the lock onto the existing row style, the comment on the `KmkNameCell` LockText, and `EditKmkName`, which replaces the name with 14 asterisks. The `EditKmkName` code is marked "マスタ参照不可の場合" ("master cannot be referenced"), so the lock kind that means "no reference" is the one that should trigger masking. That is `MasterLockType.Reference`, not `All`. I switch all three to `Reference`, so the styling and the masked text follow the same condition. I keep the existing behaviour where `EditKmkName` ignores the passed name and the LockText is built from an empty string. The only fix is which lock type counts as unviewable. I should still check whether other screens compare against `All` with the same meaning.

The test should drive the form the way a user would. It clicks `ButtonTotal` instead of invoking the private `Total` through reflection. Then, for a row the user may see, it asserts that the formatted `KmkCodeCell` is "501" and the trimmed `KmkNameCell` is "売上h5", not asterisks.